The equipment/gamer-card menu screen does not build against the current input and weapon types. It still refers to `WeaponSlots.Melee` when filtering melee weapons from `PlayerProfile.Weapons`, and to `ButtonNames` for the shoulder-button page jumps and the B quick-exit. Other screens now use the game's shared weapon-slot enum and mapped-button names. This screen should behave exactly as before: shoulders page by four through hats and melees, B closes the screen. It needs to compile and read buttons the same way as the rest of the menus.

This screen fills its melee list by filtering `PlayerProfile.Weapons` on `WeaponSlot == WeaponSlots.Melee` and `IsAvailable`, then casting to `MeleeWeaponSettings`. Its update loop checks `ButtonNames.LeftShoulder` and `ButtonNames.RightShoulder` to call `OnHatsMoved` or `OnMeleesMoved` with -4/+4. It checks `ButtonNames.B` to call `OnOK` when this screen is the top focus non-console screen. Elsewhere the code has settled on `WeaponSlot` as the slot enum (the player controllers and tutorial compare against `WeaponSlot.Melee`). Most button checks go through `MappedButtons` (A, B and so on), so these older names no longer line up with the rest.

I'll keep each call site as it is and only retarget the identifiers: `WeaponSlot.Melee` in the LINQ filter, and `MappedButtons.LeftShoulder`, `MappedButtons.RightShoulder` and `MappedButtons.B` in the input checks. I won't add a local alias or wrapper. Other menus reference `MappedButtons` directly, and an alias would hide the shared name. I still need to confirm that `MappedButtons` actually has `LeftShoulder` and `RightShoulder` members. If it lacks them, the shoulder page jumps can't be expressed this way. The clamping comment leaves list-end bounds to `OnHatsMoved`/`OnMeleesMoved`, and that logic stays untouched.

A test should check three things. The melee list contains only available melee-slot settings. A shoulder press on a hat or melee item moves by four and clamps at the ends. B closes the screen only when it has top focus.